Tiles can already be drawn as filled blocks and as wire lines, but there is no bead style: one round bead per square of the pentomino. Each bead should be half a board square across and sit centred on its square. It should follow the tile wherever it is moved, just as the other styles do.

Each tile keeps coordinate arrays, and a path is built from them for every drawing style; LinePath is one of these. ResetTile already calls BuildBeadTile(_Scale), which probably fills _BeadCoords, but nothing turns those coordinates into a path that can be drawn. So I am adding a BeadPath function beside LinePath. It adds one ellipse per entry in _BeadCoords, then translates the whole path by _Offset with a Matrix, so the beads move with the tile. A drag only changes the offset, and the coordinate arrays stay untouched, which is what ResetTile relies on.

The ellipse size is fixed at 20 pixels, half of a 40 pixel board square. If _Scale can differ from 40, that will be wrong, so I need to check it. AddEllipse treats each point as a top-left corner. That means BuildBeadTile must already shift each point by a quarter square to centre the bead, and I still need to confirm it does. DrawBlocks probably needs a bead branch that uses the new path. A test should check that there is one ellipse per square, that the bounds move by exactly _Offset, and that after ResetTile the beads are back at the start.